Reading a value with fewer bits than its full type width from the bit reader fails. For example, ReadInt(10) or ReadUShort(5) throws, because the converter expects a full-width byte array. Callers should be able to read char, short, ushort, int, uint, float and long values with any bit count up to the type's width and get the correct value back.

Each typed reader, such as ReadInt, ReadUShort or ReadLong, passes Read(bits) straight to the matching BitConverter method at offset 0. BitConverter needs at least as many bytes as the target type: 2 for char and short, 4 for int, uint and float, 8 for long. Read(bits) probably returns only enough bytes to hold the requested bits. So ReadInt(10) probably yields two bytes, and ToInt32 throws an ArgumentException. The default bit counts work because they fill the type exactly, except ReadChar's default of 8 bits, which fills only one of char's two bytes. That is why, except for ReadChar, the bug only appears when callers compress fields.

I plan a single private helper that calls Read(bits) and, when the result is shorter than the required size, copies it into a zero-filled array of that size. If the array is already long enough, it is returned unchanged. Each reader then passes its type size to the helper. This is better than special-casing each method. Padding at the end with zeros is right on little-endian layouts, where the low bytes come first, but I should confirm how Read orders its bytes. Zero-filling means narrow signed values come back without sign extension, so a negative short written in fewer bits reads back as positive. The helper leaves that unchanged. Tests should round-trip values written with reduced bit counts for every type, and should also check that full-width reads still match.